The month export offered from menus 16 and 39 never completes. Once it is requested, nothing downloads the export and nothing sends the follow-up mail request, so the user gets no exported month. The export should run through the regular web request sender, one step at a time, without colliding with other pending operations.

The per-tick sender in workdacar resets sentwwwopid. It then returns on RunWwwOpId 1000, or dispatches any nonzero RunWwwOpId through sendopwww with workurl. Nothing in that path looks at monthexportop or monthexportrunurl, so a queued export probably just sits there. My plan is a small static hook that runs before the other dispatch and tells the caller whether the export currently owns the sender. When RunWwwOpId is 0, monthexportop is 1 and monthexportrunurl is non-empty, it claims op 13 and starts StreamLargeFileTest on the workdacar GameObject. While op 13 is running it blocks everything else. When the download callback leaves op 23, the hook sends monthexportfilename as op 24.

I'm keeping this out of sendopwww because op 13 is a streamed download, not an ordinary request. The callback side still needs a check that it really clears op 13, sets op 23 and fills monthexportfilename, and that op 24's reply is handled. If the GameObject can't be found, the hook returns false so normal dispatch carries on. A test should pin down that a queued export produces op 13, then op 24, and that no other op is sent while op 13 is active.